Two bugs in the activity panel need fixing. First, one stale activity entry stops every entry after it from counting toward the current progress, so the shown progress is too low. Second, the guild-task entry lets a player with a GuildId of 0 through, even though the guild check elsewhere rejects that value. Both should behave consistently.

In the progress loop, `isRefreshTime` is only ever set to true when an entry's `lastRefreshDate` (the mission data divided by 1000) differs from `refreshDate`. Nothing resets it inside the loop. So once one entry is stale, every later entry skips adding its count to `curStep`, while `allStep` still grows by `TotalPoint`. I'll assign it directly from the comparison on each pass, so every entry is judged on its own date. I'll keep the flag rather than add a local variable, so the code that reads it afterwards stays the same. That later use still needs a look, because its value after the loop now depends only on the last entry.

In case 6 the check is `GuildId < 0`, but case 4 uses `< 1`. That means a GuildId of 0, which probably means no guild, passes straight through. I'll change it to `< 1` so tip 2201 shows for 0 as it does in case 4. Tests should cover a stale entry followed by fresh ones, where the fresh ones must still count, and GuildId values 0 and 1.